In the PGW UE info view, the Status_1 column never shows "Deleted" when U32_5 is 40. A deleted session shows blank instead. Separately, UEIP_1 decides whether to show an address by looking at the session id rather than the UE IP field itself. Both columns should reflect their own data, so that operators can see deleted sessions and get correct IP display.

When U32_5 is 40, Status_1 tests CStatus_1 == 1 twice. The second test can never succeed where the first did not, so "Deleted" is unreachable and every other value falls through to blank. The inline comment even documents this duplicated check. The mapping should be 1 → "Created" and 2 → "Deleted". I'll make the second test compare against 2, drop the inline comment that excused the duplication, and update the summary to state the mapping. Any other CStatus_1 value, such as 0, still returns blank, and the U32_5 == 20 GTP path stays as it is.

UEIP_1 guards on the UEIP_1 value not being "0" and the SessionId_1 value not being "". The parse then runs on UEIP_1. So an empty UEIP_1 with a nonempty session id gets into the parse and only comes back as "" because the catch swallows the failure. I'll make the blank check test UEIP_1 itself. This avoids depending on an exception for normal flow, and the summary that describes the mismatch goes away. A test should pin down that CStatus_1 = 2 yields "Deleted" and 1 yields "Created", and that an empty UEIP_1 returns "" regardless of the session id.